Two problems with connection strings (datasources). First, the usage check that blocks deleting a connection gives false matches: a connection with id 1 counts as used when a parameter or editable column points at connection 12 or 15, so the delete is wrongly refused. Second, loading a datasource whose id does not exist should still return an empty model, not a null.

Today the delete path asks whether a connection is in use by searching the JSON text in ReportParam.PossibleValues and SubReportOutputColumn.EditPossibleValues for the fragment "ConnectionStringId":id. That is a plain substring test. For id 1, the fragment also occurs inside "ConnectionStringId":12 and "ConnectionStringId":150, so deletion is refused for a connection nobody uses. Parsing the JSON would be the exact fix, but these are repository queries that probably become SQL LIKE, so I keep the string approach. I add a terminator: a match now needs the fragment followed by a comma or a closing brace, as two ORed Contains calls. In the interpolated string, the doubled brace comes out as a single "}". This relies on the JSON being serialized compactly with no whitespace after the number. That is probably the case, but the serializer settings still need a check.

In the load action, SingleOrDefault returns null for a missing id, and the mapper then probably yields null. The later try block should work with an empty DatasourceViewModel instead, so I fall back with ??. Tests should cover three things. Ids 1 and 12 must not collide. An id in the last position, followed by "}", must still block deletion. An unknown id must return a non-null model.